When a first-submission budget line (预算编报一上) has a comma inside one of its field values, such as a basis note like "依据一,依据二", editing that line from the card produces a wrong audit trail in RATE_YSBBSJDZB. The before/after content gets cut at the comma inside the value, so the recorded changed fields are wrong or missing. Only the fields that actually changed should be kept, and commas inside values should not break this. The lookup of the latest check record for a document should also work on non-Oracle databases, not only on Oracle.

The code builds the before and after content strings ContenQ and ContenH as comma-joined "label:value" pairs. It then splits both with a plain Split(','), walks the pairs by index up to the length of the ContenH array, and splits each pair on ':' to get the label and the value. A value that contains a comma, such as a NOTES basis of "依据一,依据二", becomes two pieces. The second piece has no colon, so Split(':')[1] can fail. Even if it doesn't fail, the two arrays no longer line up pair for pair, and the comparison of old and new values goes wrong.

I want to split only on commas that begin a new "label:" segment. A regex with the lookahead ",(?=[^,:]+:)" does that: a comma counts as a separator only when it is followed by a run with no comma or colon and then a colon. I could escape commas when building the strings, but that means changing every writer and reader of these strings. The split keeps the stored format as it is. A value that itself contains a comma followed by "something:" would still split wrongly. That case is rarer, and I accept it. I also bound the loop by the smaller of the two array lengths, so different counts can't index past the end of the Q array.

Separately, sql3 uses Oracle's rownum and fails elsewhere. I make "select top 1 ... order by a.id desc" the default and keep the rownum form when DBType is Oracle. A test should insert a line whose NOTES contains a comma, change only BudgetAmount, and assert that CONTENQ/CONTENH are exactly "编报金额:100" and "编报金额:200".